The social test suite has no coverage of finding another player by ID and following them. Today the tests only check opening the friend list and viewing a friend's info. I want a test that drives the whole path: open the search, type a player ID, confirm, see the matching player appear in the results, and follow them. It should check that the server is asked to search by that ID and to follow, and that the followed player ends up in the local friend data.

The existing tests open the friends screen through OpenFriends and check views with the Shown helper. The one nearby checks FriendInfoView fields and that nothing about that view was logged. Nothing drives the search flow. The search flow depends on two prefabs, FriendFindView and FriendResultView. Loaded in the test harness, they probably lack what the real ones hold. The search input needs a placeholder text. The result view's Table needs to be a real vertical list with a FriendSearchIcon cell, because a bare TableViewController lays out nothing. So I patch the loaded prefabs in a small FindViews helper before opening the search. For the list I reuse StoreTests.RealList instead of building layout again here, though I still need to check that it accepts the result view and a cell name in that form.

The test opens friends, calls FindViews, then friends.OnClickSearch. It waits for FriendFindView, sets the text to "30003" and confirms. It waits for FriendResultView and runs until a FriendSearchIcon is shown. Server.Requests is probably filled from another thread, so I lock it while checking for a "Friend/SearchByUid" request whose body contains the ID. The first shown icon should read "Tobin", which I assume the "social" fixture returns for 30003.

Then I click confirm on that icon and run until FriendDataModel.Follows contains key 3. This wait gets a failure message so a timeout is readable. I also assert that "Friend/Follow" was requested and that the entry's Relation is FriendRelation.Follow. Key 3 as Tobin's local id is an assumption about the fixture and is worth checking. Awaiting the model rather than the request pins down that the response is actually applied, not just sent.